In cleanUpInformation, the flag that tracks whether the avoided or blacklisted IP lists had duplicates is named as if it meant the lists were unique. That is the opposite of what it means, so the dedup logic is confusing to read and easy to break. Rename it to say what it actually tracks, with no change in behaviour.

cleanUpInformation walks ipInformation.avoidedIps and then ipInformation.blackListedIps. For each list it builds a cleanedUp list, adding each range only if cleanedUp.Contains is false. In the else branch it sets uniqueListsOnly to true. When that flag is set, the list is replaced with cleanedUp and changed becomes true. So the flag is true exactly when a duplicate was seen, which is the reverse of what its name says. Anyone reading "if (uniqueListsOnly)" would expect the branch to run when nothing needs cleaning.

I'm only renaming the local to duplicatesFound in every place it appears: the declaration, the reset before the second loop, both else branches and both conditions. I'm not inverting the boolean to match the old name, because that would mean flipping every test of it and risks changing behaviour. The reset between the two lists stays, so a duplicate in the first list still can't mark the second list as changed. Nothing outside the method uses this name. A test should confirm that a list with a repeated range is deduplicated and sets changed, and that a list with no repeats is left alone.